When I change the quantity of an item, the line total updates but the grand total shown below the list still reflects the old line total. It only catches up after a later edit. The grand total should match the list right after the quantity is confirmed.

In the quantity edit handler, once stckEd is set, the code recomputes txtEinkPreis from the unit price times the quantity, but only for a non-zero unit price. Inside that same branch it sums the EinkPreis column of List1 into lblSumGes. The new line total is written into the grid with SetData only afterwards. So the Aggregate call over rows 1 to Rows.Count - 1 still reads the old EinkPreis value of the current row, and the stale sum is then stored in row 1 under SumGes. The fault is the order of operations, not the sum itself.

I'll keep the non-zero price guard around the line total calculation. I'll move the Aggregate and its Format so they run after both SetData calls, and before the SumGes write. That also means the grand total is refreshed when the unit price is zero. This is harmless, because the grid then holds whatever txtEinkPreis already shows. A test should change a quantity and check that lblSumGes and List1 row 1, SumGes, both equal the column sum that includes the new line total. It should also cover a zero unit price.